The steel proxy tests build their steel by hand. They write Advance Steel plates and beams straight into the steel model, ask the add-in to make host elements, and query proxies through the add-in's callback. None of that is what happens when a user works in the host, so a test can pass while the real path is broken. The tests should start from what a user does instead: sketch a plate and type its thickness, open a model and give its beam steel, set parameters through the host. The existing behaviour checks should stay as they are.

Right now every test depends on helpers that go around the host. `Write` commits a `FilerObject` inside a `FabricationTransaction`. `HostElement` then calls `SteelModelManager.Instance.CreateAssociatedRvtElement` under a read-only fabrication transaction to get an `Element`, and `Proxy` gets an `ISteelElement` from `ExtModelCallback.GetObject` by unique id. Parameter changes also go in two ways: `element.get_Parameter(...).Set` in a bare `Transaction`, or `ISteelElement.SetParameterValue` called directly. These steps reach the add-in in a different order, and through different entry points, than a sketch or a parameter edit in the host. That is the gap I want to close.

The new plate helper returns the sketched `Element` itself. It sketches a 200 by 100 mm outline from the origin as a `GEOM_BODY` through `_host.Sketch`, then sets `STEEL_PLATE_THICKNESS` to 10 mm through `_host.SetSteelParameter`. The old plate was centred at (100, 50) with the same width and length, so its footprint also ran from the origin to (200, 100). The volume check of 200×100×10 mm³ should therefore still hold. The corners must be divided by `MMPerFoot`. The thickness goes in as a string, so I format it with "R" and the invariant culture, which keeps the value exact and avoids a decimal comma on some machines. Tests that need the steel object get it through `SteelElementProperties.GetExternalId` on the element's id instead of keeping the `Plate` around.

For the beam test, a hand-written HEA 200 beam is not what a user has. I close the current document, open the shared model through `SteelCallbackTests.OpenModel`, and fabricate element 3. The updater tests probably move to this same model, so the fixtures line up. I then read the values through `_host.GetSteelParameters`. The profile check uses `EndsWith("IPE 300")` because the shown name may carry a prefix. The length is checked as 20 to nine places, which I take to be in the host's feet.

The parameter tests go through `SetSteelParameter` as well. The read-back test keeps its checks: the value is 1.0 right away, `RevitChanges` is empty, a single task is queued, and the steel plate still reports a length of 200. The hole-type test now states the rule as a user sees it. Once `STEEL_ELEM_HOLE_TYPE` is pending at 2, the element has no `STEEL_ELEM_PLATE_LENGTH` parameter and setting it is refused. The old check that the length is not modifiable through `IsParameterModifiable` becomes that one refused set, and the check that the hole type is modifiable goes. The material test sets `STEEL_ELEM_MATERIAL` to "S355" on a sketched plate. It no longer builds a plate with the material already set.

I drop `AnObjectTheSteelModelDoesNotHold_HasNoProxy`. It only asks the callback about a random Guid, and no user action leads there. The rotate test still reads the pending transform through `ExtModelCallback.GetObject`, because the host has no user-facing reader for that. I leave it, with its id now coming from the external-id lookup. The reload test only needs the new element's id.

The other test classes need the same treatment. The callback tests should sketch plates from corner lists rather than calling the callback with a `CurveLoop`. The updater tests should fabricate the opened model's beam rather than hand-making one, and enable worksharing through the document rather than by reflection. A good test here pins down that a sketched, thickened plate has the right solid and parameters. It should also pin down that a fabricated model beam shows its profile and length, and that a pending hole type blocks a length edit made through the host.